The repository method that loads a direct-XML import by its id does not compile. A query variable clashes with a local of the same name later in the same block. The project needs to build again so the import screen can read back an import's generated XML, with the query unchanged.

The method filters LNF_NOTA_FISCAL_XML_IMP_DIRETA on ID_NOTA_FISCAL_XML_IMP_DIRETA == idNotaXml and takes Distinct().FirstOrDefault() into xmlGeradoEntidade. A few lines later in the same scope it declares a local LNF_NOTA_FISCAL_XML_IMP_DIRETA xmlGerado. The query's range variable is also called xmlGerado. C# does not let a range variable share a name with a local declared in an enclosing scope, even one declared afterward, so the build fails there.

I could rename the later local instead. But code further down probably uses xmlGerado, so renaming the range variable to xmlGeradoLinha is the smaller fix and touches nothing else. The filter, the Distinct, which the comment notes is harmless on a single row, and FirstOrDefault's null-when-missing behaviour all stay the same. A test should insert one import and read it by id through the import screen's controller. It should check that the id, the number and the generated XML come back, which exercises this method end to end.